The role editing dialog misbehaves when the user acts faster than the server answers. If a second tree node is expanded before the first node's children arrive, the children can appear under the wrong node. If saving fails, the role's organisation and function rows are left half-applied, so fixing the problem and pressing OK again saves the wrong set. Switching field-control lists quickly can show one list's settings in another's grid, or save a list whose settings have not arrived yet. Each of these should leave the dialog consistent.

The module tree loads lazily. Each expand handler sets `_currentItem` to the expanded node, starts one or two `_context.Load` calls, and wires `LoadModuleGroup_Completed`, `LoadModule_Completed` or `LoadFunc_Completed` to their completion. Those handlers attach their results to `_currentItem`, not to the node the load was started for. Once two expands overlap, the later one overwrites `_currentItem`, and the first load's results land under the second node. The smallest fix that leaves the three handlers alone is to wrap each subscription in a lambda that captures `parent` and sets `_currentItem` back to it just before calling the existing handler. Completion runs on the UI thread, so this is enough. I also update the field's doc comment to say it is reset on completion. Passing the node through the load's user state would be cleaner, but it would mean touching every handler.

The save path matters more. `SaveFuncs` and `SaveOrgs` add new entities for ticked items and remove every still-checked existing row from `_loadedFuncs` and `_loadedOrgs`. `DeleteChild` then removes whatever is left from the context. When `SubmitChanges` reports an error, the error branch only shows the message and enables `OKButton` again. By then the lists have been trimmed, the unticked rows have been removed from the entity sets, and new rows are pending. A second OK builds on that broken state.

I won't call a blanket reject on the context, because that would also throw away the user's other edits to the role. Instead I snapshot both lists before `SaveFuncs`, and I snapshot them again after `DeleteChild`, since at that point they hold exactly the deleted rows. On error, a new restore step does three things. It removes every `Sys_RoleOrg` and `Sys_RoleFunc` that is in the `New` state and whose `Sys_Role` is `_role`. It adds the deleted rows back to their sets. It puts the original members back into `_loadedOrgs` and `_loadedFuncs` with `Except`, so nothing is duplicated. Two things still need a check: that `SaveFuncs` and `SaveOrgs` really set `Sys_Role` on the rows they create, and that `Add` on a removed, already-attached entity brings it back to unmodified rather than marking it as an insert. `Except` depends on entity equality, which here is probably by reference and is what I need.

The field-control grid has a similar race. For a list with no cached settings, the `ReadFieldControl` callback stores the value in `_role.FullFieldControls` and then always calls `BindGrid`. If the user has moved to another list in the meantime, the grid shows the wrong list's settings. Caching the value is still correct, but binding should happen only while `_currentList` is still that entity.

`SaveCurrentListFieldControl` assumes the current list's settings are already in `FullFieldControls`. If a save or a list switch happens before the read returns, that assumption fails, probably by throwing on a missing key or by writing an empty grid back. Guarding on `ContainsKey(_currentList.ID)` means there is nothing to save until the settings have loaded.

Tests should cover four cases. First, expand two nodes with delayed loads and check that each node's children appear under that node. Second, force a submit error after ticking some rows and unticking others, then confirm that the entity sets and both lists match their state before the save, and that a retry persists exactly the intended set. Third, switch lists before a read completes and confirm that the grid still shows the current list. Fourth, save before any read has completed and confirm that no exception occurs.